The ProductInnovation sample's designer code for `pieChart1` uses label-type names that the MindFusion.Charting library does not define: `LabelType.Percent` for the inner labels and `LabelType.Value` for the outer labels. It probably no longer compiles as a result. It should build and run again, showing percentages inside the slices and the raw data values on the outer labels, the same as the other WinForms samples do.

In `InitializeComponent`, the pie chart sets `InnerLabelType` to `LabelType.Percent` and `OuterLabelType` to `LabelType.Value`. Other samples name this enum's members differently. WeeklyTime moves to `LabelType.Percents` for percentage inner labels. AverageDailyTraffic moves to `LabelType.Data` for value labels. So the fix here is to use `Percents` for the inner labels and `Data` for the outer labels, which keeps the intent: percentages inside the slices and values outside. I am mapping by meaning rather than by spelling, because `Percent` and `Value` look close to valid names but are not what the library expects.

I change only these two assignments. The inner label position of 70, the outer label strings "Set 1" through "Set 5", the fonts and the brushes stay as they are. The same sweep touches other designer files, for example `GridType`, `ResizeType`, `LabelOrientation` and `NumberFormat`. The rest of this file probably still needs a look for similar stale enum names.

A useful check is that the sample builds, and that at runtime the inner labels show percentages and the outer labels show the data values.